Cutting a wave when the end marker sits before the start marker should cut nothing and leave the channel's wave-part start time at 0, rather than throwing or mangling the recording. The wave-cut test should pin this case.

The wave-cut test places the start marker at x 40 and the end marker at x 120, then cuts. It never tries the reversed order. Once the test helpers turn a window's unhandled exception into a test failure, a bad cut can no longer pass quietly behind the program's error dialog. I still need to read what the tsmWaveCut handler does when the end time is earlier than the start. It probably either needs a guard or already refuses that case.

I add the reversed case before the normal one in the same test. I set the start at x 120 and the end at x 40, click tsmWaveCut, and assert that chn.m_wavePartStartTime is 0. The normal markers are then set afresh, so the existing cut check still runs unchanged. Because Ui.Click now rethrows any window exception, the test also shows that the cut raises no error.